Two things break live script editing. First, saving a script while it is blocked in a #waitClick does not restart it: the new text waits until the old wait ends. Second, a script that declares a counter such as "#int visits = 0" cannot run a second time in the same scope, or after its saved globals are loaded, because the name is already held. A save should restart the script at once, and a declaring script should keep counting across runs and across saved globals.

Today ScriptHost.RunAsync waits on _gate first and only cancels the current run after it gets the gate. A run blocked in WaitForInputAsync holds the gate, so the watcher's rerun on save just queues behind it. I plan to call Cancel() before waiting on the gate, so the held run is cancelled and releases the gate right away. The caller of the first run should then see an OperationCanceledException. For the test, RecordingRuntime's WaitForInputAsync has to block until its timeout, with a cancellable Task.Delay, so the test can actually reach this case. The test writes "one", waits, saves "two", and expects the output "one\ntwo\n" with the first task cancelled.

For declarations, the scope throws when a name is declared again. I want the first declaration of a name in each interpreter run to skip the initializer when the scope already contains the name, so the loaded or leftover value stays. A second declaration of the same name in one run should still throw, so I track declared names per Interpreter. The ScriptScope comment about loaded values needs updating to match. The test runs the counter script twice, saves, loads into a fresh scope, runs again, and expects the output "123".